Encrypting a file to a gpg-style public key produces ciphertext for the wrong key. Such a key ring has a primary key meant for certifying and signing and a separate subkey flagged for encryption. Today EncryptFile uses the primary key, because it is listed first and the library reports it as encryption-capable. Files should instead be encrypted to the key that the ring itself marks for encryption, so recipients decrypt them with their encryption subkey the way gpg expects.

EncryptFile takes the first key in the bundle that reports IsEncryptionKey. For an RSA general key that is true of the primary key too, and the primary comes before its subkeys, so a normal gpg ring gets encrypted to the primary. The fix is to prefer keys whose self-signatures carry key flags with CanEncryptCommunications or CanEncryptStorage. Among those, subkeys come before the master key. For rings that have no such flags (old or bare keys), it falls back to the first encryption-capable key, again with subkeys before the master key. I do this in one OrderBy/ThenBy chain over the encryption-capable keys instead of a loop. OrderBy is stable, so the original ring order still decides ties. A signature with no hashed subpackets, or with no key-flags subpacket, counts as unflagged, which is why the null check and the 0 default are needed. The doc comment has to describe the new choice.

The old test encoded a single bare public key, so it could not show this problem. I rewrite it to build a ring the way gpg does, with a primary flagged certify-and-sign and an RSA subkey flagged for encryption. The test must assert that the encrypted data's KeyId equals the subkey's KeyId, and that decrypting with the matching secret key returns the original bytes.